Under Mono, the test run can hang for good when the helper tears down the process's device controller. The controller belongs to the UI thread that made it. Today it is disposed from whatever thread calls the teardown, often after that UI thread has already ended. Mono then waits forever for the dead thread to end the recorders, where .NET gives up. Teardown should end the controller's recorders on the thread that made them when that thread still answers, and otherwise let the controller go. The suite has to finish reliably on both runtimes.

Right now the window thread catches the controller in the Shown handler by reading Recorders, then lets Application.Run return. After that it calls EndRecorders only if Recorders still holds that same object. EndRecorders just disposes whatever controller is stored, from the calling thread, and clears the field. That breaks in two ways. A controller made after the window showed is never ended by its own window thread. And whenever EndRecorders runs from a test thread, or after the maker thread is gone, Dispose ends the recorders off their thread, which Mono waits on forever.

The controller already tracks its thread through a private invokeControl field, the control it marshals recorder notices to. I read that by reflection and treat InvokeRequired as the test for "am I on the maker thread". The window thread can then check this after Application.Run instead of comparing against a snapshot taken at Shown. That handles a controller created later on the same thread, and it still skips a controller owned by a later test's window. So the captured variable and the Shown assignment go away, and Shown only signals ready. In EndRecorders, if no invoke is required I dispose directly. Otherwise I BeginInvoke Dispose onto that thread and wait a bounded 10000 ms on the async handle, so a thread that never pumps can't stall the run. BeginInvoke throws InvalidOperationException when the control's handle is gone, meaning the thread has ended. I catch that and just drop the controller. Either way Recorders is cleared.

Edge cases: a dead thread whose handle lingers may accept BeginInvoke but never run it, and the timeout covers that. The field name is a string, so a rename in DeviceController would surface as a null reference here, which is worth keeping in mind. The Dispose that times out may still run later on that thread, and that is acceptable.

A test should pin down that EndRecorders returns promptly when the maker thread has exited. It should also check that a window closing slowly leaves alone a controller made by the next test's thread, and that a controller made on the window thread after Shown is still disposed.